In a manual calibration with line type Waveguide and a SOLX method such as SOLR, the two-port transmission setup dialog gets the kit Info button wrong. Every other waveguide dialog opens the SOLX editor for the kit selected in the list. This one still opens its microstrip info dialog. The dialog should treat the Waveguide line type as waveguide throughout: kit list, label text, kit ids and Info button. Then Info opens the selected user SOLX kit's editor, and the chosen kit is saved back correctly. Users who edit waveguide kits from this setup currently land in the wrong dialog.

Today this dialog branches on the line type everywhere it matters. When it opens, it sets the label text and loads MicrostripKitId or the waveguide ids from MTCalibrator. In updateConnectorInfo it clears microstripKitSel and fills it with either the microstrip kit list or the waveguide list. When settings are stored, it writes the ids back to MTCalibrator. In microstripKitSel_SelectedIndexChanged it decodes the selected index into an id. In the info button handler it chooses which sub-dialog to open. Each of these decisions compares LineType against AC_MiddleTierPublic.MTEnum.LineType.MS or LineType.WG.

The failing case is a Waveguide line type with a SOLX method, and in that case the dialog ends up in its microstrip info dialog. My reading is that the value handed to the dialog is LineType.Waveguide (and LineType.Microstrip for microstrip), while MS and WG are probably separate enum members rather than aliases. A waveguide setup would then never match the WG branch. I still need to confirm in the enum definition that MS/WG and Microstrip/Waveguide really are distinct values. If they were equal, this would not be the cause, and I would have to look elsewhere.

I could fix only the info button, or translate the incoming value to MS/WG in the LineType setter. I'd rather switch every comparison in this dialog to Microstrip and Waveguide. The doc comment on microstripKitSel_SelectedIndexChanged says that index-to-id decoding must follow the order in which updateConnectorInfo filled the list. Filling, decoding, saving and the Info button must therefore all agree on which branch applies. Fixing one site would leave the list contents, the stored ids and the Info target out of step with each other. Remapping in the setter would keep two names for the same idea in this dialog, while other waveguide dialogs and the tests already speak of Microstrip and Waveguide. I'll also update the summary comment, which says "other than MS and WG", so it names the new members.

The edge cases stay as they are now. Line types other than the two are still ignored. On the waveguide path, SOLT and SOLR keep sharing one waveguide id, and other cal methods leave all three ids untouched. The info handler still compares the selected index against Connector.UserDefineStartIndex() for waveguide and Connector.userDefineStartIndexMicrostripKit for microstrip, so installed kits and user-defined kits are still told apart the same way. Connector.getCorrectConnectorType() must still run before ConnectorType is read, and I won't reorder it.

Connector.LineType receives the same value, so anything inside the connector that tests for MS or WG probably has the same problem. It needs a look, and so does any other dialog or calibrator code still comparing against the old members. BaseCalKitDialogControl gets LineType passed through unchanged, so it should be checked too.

The test that already walks the waveguide SOLX dialogs is the right place to cover this. I'll add a row for TwoPortTransmissionMicrostripDlg, driven through microstripKitSel and microstripInfoButton_Click with CalMethod.SOLR, expecting UserDefineWvgdParamDialog to open for a selected user kit. I'll also extend the test's comment to note that this setup, by matching the line type against MS/WG, had kept its microstrip info dialog. It would also be worth checking that a Microstrip line type still fills the microstrip kit list and opens the microstrip info or user-defined microstrip dialog, so the rename doesn't break that path.